The code in this file that builds EAN-13 codes and that replaces an article's size or colour uses local variable names that say nothing about what they hold. One is a string holding the code being built, and the other is a table of the article's properties under the replacement size or colour. This makes the check-digit logic and the merge-versus-rename decisions harder to follow and review. Rename these locals so each name says what it holds. Behaviour, SQL, results and error handling must stay exactly the same.

The EAN builder works with a local string called `piedt`. It starts as `matrice + ra_id * 10` formatted as text. It is left-padded with '9' until it has at least 13 characters. Its digits at odd and even positions are summed separately, and then its last character is overwritten with `CheckCode`. That same string is what the method returns. The name `piedt` gives no hint of any of this. The comments around it already describe an EAN code, so the variable should say so too. I'll call it `code_ean`.

The second name is `rescnout`. It is a `DataTable` filled from a select on `prop_vetement` for the article under the new size (`pv_taille=@n_taille`) or the new colour. It appears in three places: the size replacement inside the loop around line 1030, the colour replacement around line 1269, and the size replacement around line 1462. In each one it drives the same decision. If it has no rows, the code does a plain rename with an `update prop_vetement`. Otherwise it is searched with `Select(filtre)[0]` to find the existing `pv_ref` that the old references get merged into. So it holds the target properties, and I'll name it `props_cible`. That keeps the French style of the surrounding names and pairs with `n_taille`/`n_coul` as the target side.

Another option would be to pull the "load target props, then rename or merge" pattern into a shared helper, since the three sites clearly repeat it. I'm not doing that here. The three copies differ in their filters and parameters, and merging them would change structure where the request is only about readability. A plain rename keeps review trivial and keeps the exception behaviour exactly as it is. Where the target colour or size is missing, `Select(...)[0]` still throws and the method still returns false, as the existing comments state. Changing that belongs to a separate discussion, not a naming cleanup.

Before renaming, I need to check each scope. `rescnout` is declared locally in each method, so I rename every use within each method independently. I have to make sure I catch all of them, including any past the parts I'm editing, such as later loops over the rows. I also need to confirm that `props_cible` and `code_ean` don't already exist as locals or fields that the new names would shadow or clash with. The project should build with no unresolved references. Nothing outside these methods refers to these locals, so no other file needs to change. SQL strings, parameter names and comments stay as they are. The comment example in the EAN method (300000250010 padded to 9300000250010) still reads correctly with the new name.

Edge cases need no new handling, because the logic doesn't change. Numbers longer than 13 digits are still not trimmed, and only their first 13 characters count in the sum. The last character is still replaced rather than appended. An empty target table still leads to the rename branch.

A test should lock in behaviour, not names. For the EAN method, it should compare outputs for a few `matrice`/`ra_id` pairs against values captured before the rename. These should include the commented example and a case that produces more than 13 digits. For each replacement method, it should cover both branches. In one, no target rows exist and a plain update happens. In the other, target rows exist and references get remapped to the matching `pv_ref`. It should also cover the missing-match case, where the method returns false.